In the purchase-prices report (SearchOrder), a search that returns more rows than fit on one page does not carry on correctly when the user moves to the next page. The next page should continue the same list in the same order, starting right after the last row of page one. Otherwise users miss or repeat rows when they page through purchase prices.

Right now SearchOrder works for short result sets. The existing purchasing tests only cover the data in data/09-purchasing.sql and never leave page one, so nothing checks paging. The other report tests in this batch need the same kind of check, for example SearchCriteria's next page. That suggests the grid probably loses its ordering or its search state on the postback that changes the page. When that happens, the second page may be built from a fresh or differently sorted query. I need to look at how the page rebinds on the page-change event. I also need to check that the search text and the date range are kept across that postback, and that the query has an explicit, stable ORDER BY.

For the test I want a long list of items with numbered names, put in data/16-paging.sql. I will note that file in the header comment next to 09-purchasing.sql. The test searches "Paging towel" for 1/7/2026 to 31/8/2026 and asserts that exactly 50 rows appear, including "Paging towel 00". It then clicks the "&gt;" pager link and asserts that the page holds exactly 50 through 54, in that order. That pins both where page two starts and its order, and shows that the filter is still applied.